Several player-panel features fail silently today. The auction list never refreshes after the game starts. A player with no medals sees no "no medals" label. A resource donation is sent without the chosen quantity. The ransom confirmation dialog stays open after a successful payment. All four should behave as a player expects.

The Player class has four spots that do nothing where they clearly should act. Start_Update has an empty body, so nothing drives periodic auction updates, even though an Update_Auction routine probably exists and End_Update probably cancels it. I want a repeating invoke with a short initial delay and a fixed period rather than calling it from Update every frame. In the medals panel, the branch for an empty _playerMedals.medal list sets nothing, so nomedals stays hidden. The donation builder fills object_id and player_id but never qta, so the server probably gets a zero or default quantity. I'll take it from the s_qta slider, cast to int.

After a ransom succeeds (status != 0), Open_Ransom refreshes the panel, but p_confirm_ransom is left open, so I'll hide it first. The medal and message row controllers likewise never parent themselves to their containers, and they need the same kind of fix. Tests should check the auction repeat starts and stops with the game, the empty-medal label, the donated quantity, and the confirm dialog closing.